Several UI test classes each carry their own copy of the code that opens a main-window page, selects all of its locations and then unchecks the unwanted ones. They also each carry a private helper that clicks a named control. These copies should live once in the shared test helper class, so new page tests stay short and don't drift apart.

Right now the registry tests and the file cleaner tests each define a ShowPage. Both copies call the page's click handler on the main form, pump messages with Application.DoEvents, fetch the page through Ui.Page, set checkBoxSelectAll and walk checkListBoxChoices. They set each item checked only if its text is among the given names. The two copies differ only in their access modifier, the handler name and the page type. Those tests, plus the clipboard/statistics tests, also each have an identical private Click(Control, string) that invokes OnClick on a named field through reflection.

I'll add one generic ShowPage<T> to the shared helper class, taking the handler name and the names, with T constrained to Control. I'll also add Press for clicking a control. I'm not naming it Click, because Ui.Click already exists and calls a form's handler with (sender, EventArgs). Reusing that name would be confusing and would overload its (object, string) signature.

The per-class ShowPage methods stay as thin wrappers so their callers don't change. Every private Click call becomes Ui.Press, and the private copies go away. The existing tests already cover this behaviour. They should still pass unchanged, so the selected locations and the tree contents come out exactly as before.